When a character slot has already walked as a zombie in one Play and then comes up as a human on the next, its zombie body is still active beside the fresh human. The slot should start as a human only. When that human is bitten, the zombie should appear only when he rises, and it should rise where he fell.

The routine in AIZombieController that resets a slot sets the human fade material's alpha and deactivates HumanObj and the shadow objects: real, blob and dead. It never touches ZombieObj. A slot that ran as a zombie earlier therefore keeps that object active, and it carries over into the next Play as a human. The simplest fix is to deactivate ZombieObj in the same place as HumanObj. That way, whatever the slot was before, the reset leaves it with no visible body until the chosen path turns the right one on. I could hide the zombie when its walk ends instead, but that misses any exit I don't think of, and the reset is probably the common entry point. I still need to check that the rise path turns ZombieObj back on and doesn't rely on it already being active.

The existing bite test starts from a fresh scene, so it never hits this case. I'll rebuild it. First, make slot 0 a zombie and wait until its object is active. Then make slot 0 a human with another slot's zombie nearby, and assert that ZombieObj is now inactive. After that, the test runs the bite, the fall and the rise as before. When checking the rise position, exact equality to where he fell is too strict, since the zombie may already take a step on the rise frame. I'll accept anything within 0.1 of that spot.